Source comments across the persistence layer, including the inventory report suite store, are littered with parenthetical tags pointing to decision records and tickets, such as "(ADR-0011)", "(ADR-0019, ADR-0048)" and "(SQSA-5254, ADR-0052)". A reader without those documents cannot follow them, and they go stale as records are renumbered or superseded. The comments should read as complete explanations without these bracketed citations. Runtime behaviour must not change. Where a comment already says in plain words why the code behaves as it does, the bracketed reference adds nothing.

The inventory report suite store is the single read path for stock summary, stock flow, stock valuation, expiring stock and the stock check, and its comments explain the rules those reads follow. The cost effect is read from the value column and never derived. Quantities are summed at the raw scaled scale. An unknown movement reason is counted, never invented. Days of cover is null unless something was actually sold. Almost every one of these explanations ends with a parenthetical citation such as "(ADR-0011)", "(ADR-0011, ADR-0019)", "(ADR-0007)" or "(ADR-0014)". The class summary opens with "(SQSA-5254, ADR-0052)" and closes with "(ADR-0030, ADR-0048)".

These tags help no one who reads the code. The prose around each one already states the rule in full. Someone without the decision records gets nothing from them, and someone with the records gets a pointer that breaks when a record is renumbered or replaced. So I am removing the bracketed citations and leaving the explanations as they are. I will not reword the comments or try to summarise the records inline, because the sentences already say what the code relies on.

I am applying one rule. A reference that is only an appended citation in parentheses comes out. A reference that is part of the sentence's grammar stays, because removing it would break the sentence. In the class summary, "which ADR-0011 keeps equal to the ledger's own running tally" is such a case, and so is the opening "The SQSA-5250 reports'", which names the report family. I am keeping both. The same sweep covers the other persistence files: the sales report predicates, the datastore writer and connection, the sync and pending-work types, numbering and recovery. There, tags such as DATA-004, BR4, CFG-NUM-004 and "ADR-0002 section 5" come out. References that carry a sentence, like "the state ADR-0129 names", stay.

Most edits are mechanical, but a few need care. Where the citation sits at the start of a line, as in "the figures the position carries (ADR-0011); value is…", I rewrap the comment so it still reads naturally and the punctuation is correct. In XML doc summaries, where a citation sits between the closing "from" or "behind no gate" and its full stop, I keep the sentence's full stop and leave the summary tags well formed so documentation generation does not complain. Where two citations share one parenthesis, I remove the whole parenthesis, not just one of the references.

Nothing executable changes. The SQL text, the holding predicates, the branch filter that matches every location in a branch, the ordering of stock-check rows by lowest cover with uncovered lines last, and DaysOfCover all stay byte-for-byte the same. Only comment characters move. The `[EditionFeature(Feature.InventoryReports)]` attribute on the store and the similar attributes on the other types stay as they are. Because everything happens inside comments, there is no caller to update and no schema or binding to touch.

No behavioural test can pin down a comment-only change. The existing report tests should pass unchanged, and the build should produce no new documentation warnings from broken XML. If the team wants the cleanup to stick, a lint or text check could flag a parenthetical "(ADR-" or ticket-style tag in source comments, while still allowing references that are part of the prose. That check probably belongs in a separate change rather than this one.